Calling Serialize or Deserialize on UInt64ArrayFormatter, and on several other formatter wrappers, from managed code hands the native method the wrong argument for the writer or reader. Both are structs that the native side takes by reference, but the wrapper passes the boxed object's address instead of the struct data. Native code then reads or writes the object header as if it were the writer or reader state, which corrupts output or crashes. Every formatter whose native signature takes a MessagePackWriter or MessagePackReader by reference needs to pass these arguments correctly so that serialization round-trips work.

Right now the Serialize wrapper on UInt64ArrayFormatter builds a three-slot argument array. The first slot is Il2CppObjectBaseToPtrNotNull(writer), and the value array and options go through Il2CppObjectBaseToPtr, which turns null into a zero pointer. Deserialize does the same thing with a two-slot array of reader and options. Both then call il2cpp_runtime_invoke with the native method info pointer. According to the method info names, the native signatures take "byref MessagePackWriter" and "byref MessagePackReader". For a by-ref value-type parameter, il2cpp_runtime_invoke expects a pointer to the raw struct contents. The managed wrapper object points at a boxed instance, so native code sees the object header where the struct fields should begin.

The fix is to run the writer and reader pointers through il2cpp_object_unbox, which returns the address of the value data inside the box. Unboxing gives a pointer into the existing box rather than a copy, so native changes to the writer's position or buffer state should land in the managed-side object the caller holds. That is probably what by-ref semantics need here, although I still need to confirm that the wrapper object keeps its box alive across the call. The value and options arguments are reference types or arrays and should stay as plain object pointers. Unboxing them would be wrong, and their null-to-zero behaviour has to remain as it is.

The same pattern needs fixing in the other formatters that take a writer or reader by reference: SingleFormatter, NullableUInt64Formatter, MoneyTypeFormatter, MasterAttrFormatter, Int32Formatter, GridSlotSaveFormatter and MiniBongSaveHeadFormatter. In NullableUInt64Formatter the value is already unboxed because it is a Nullable struct, so only the writer and reader change there. Since writer and reader go through the NotNull conversion before unboxing, a null writer or reader still throws in managed code before the pointer reaches native code.

A test should serialize a ulong array through UInt64ArrayFormatter and check that the writer ends up containing the expected MessagePack bytes. It should then deserialize those bytes with a reader and get back the same values. It should also cover a null array, which should round-trip as null, and confirm that the reader's position advances afterward, since that shows the by-reference state is shared.